In GenerateChallengeToken, the HMAC input is held in a variable called `encrypted`, and a comment has to apologise that it is really the plain timestamp message. The name misleads readers. The variable should be named for what it holds, with no change in behaviour.

GenerateChallengeToken takes the UTF-8 bytes of the timestamp and the UTF-8 bytes of secretToken. It computes HMACSHA1 over the timestamp bytes, keyed by the secret, and formats the digest as lowercase hex. The buffer holding the timestamp bytes is called `encrypted`, yet nothing is encrypted. It is the HMAC message, and the comment above it exists only to say so. Renaming the variable to `message` lets the comment shrink to a plain description. Nothing else in the function needs to change: the encoding, key handling, hash call and hex formatting stay as they are.

This is part of a small cleanup that also touches a caller. There, the `apiSecret` local that only copied `_secret` is inlined, and the redundant `? true : false` goes from the status-code comparisons. None of that should alter output. A test that pins a known timestamp and secret to an exact 40-character lowercase hex string should still pass, which confirms the digest is unchanged.